Turning on the AllowAnyServerCertificate option in the config INI changes nothing today: connections to servers whose certificate has policy errors (for example a self-signed or internal one) are still rejected. The option should do what its name says and accept any server certificate when enabled.

When ConfigIni.AllowAnyServerCertificate is true, the startup code installs a ServerCertificateValidationCallback that returns true only when the SslPolicyErrors value is None. That matches what the framework already does without a callback, so the setting has no visible effect. The comment above it even says so. The fix is for the callback to return true regardless of the policy errors, and the comment must be updated to say the callback now accepts any server certificate.

I keep the callback inside the existing if block, so nothing changes when the option is off, and I leave the TLS 1.2 OR on SecurityProtocol as it is. A test should check two things. With the flag set, a server with a certificate that has policy errors should be accepted. With the flag unset, no callback should be installed.